The scripted test harness for driving the UI is missing a few things. A "click" command cannot pass extra arguments to the handler when the second argument holds a method name and its argument together. The script also has no way to bring up a scene object that is currently inactive, such as a hidden panel. And when the game starts an Android activity through the stubbed device, the run log stays silent, while URL opens are already reported. All three are needed to exercise and check flows that involve hidden panels and Android intents.

Right now the "click" case passes Arg(1) as the target and Arg(2) as the method, with everything from index 3 onward as arguments. Script lines are probably tokenized so that the method and its argument arrive as one token in c[2]. I'll split Arg(2) on the first space only, at most two parts. The first part is the method name and the rest becomes the argument array, so a bare method name gives an empty array. For opening hidden objects I can't use Find, because it probably only sees active objects. So the new "open" command searches Host.SceneObjects() by name. It takes the last match, which handles duplicate names in a predictable way, and throws an ArgumentException naming the object if there is none. Then it calls SetActive(true).

For logging I follow the existing urlsSeen pattern. I keep an activitiesSeen counter and print each new entry in Device.StartedActivities after the ones already reported. Intents are AndroidJavaObject stubs, so I need a recursive describer that prints className and its fields. Nested objects get described the same way and null values print as "null". This relies on the stub exposing className and a fields dictionary, which still needs a look. A test should cover a click with a method plus argument, opening an inactive object, and an intent carrying nested extras showing up once in the log.